The classic door/window designer has moved from scene 1 to scene 2 of the order app. The test helper that saves a design still expects the designer in scene 1, so tests that depend on a saved design break. The helper should save from scene 2 and leave the tests back in scene 1.

Right now SaveDesign assumes the current scene already holds the designer. It looks up the single CCCenterView, sends it a 1500 x 1800 frame of the given product through DoCommandCtr, sets VirtualCCHelper.JsonFileName, calls SaveCC and reads back the CCData file from the current project's subfolder. With the designer now at build index 2, scene 1 probably has no CCCenterView, so Single() throws. ClassicDesignerTests already opens the designer with SceneManager.LoadScene(2) and an EngineLoop.Tick, and I'll do the same here so the hub and its panels register before I look for the view.

The callers then carry on in scene 1, where they load or list the saved design. So after SaveCC I load scene 1 again and tick before reading the file. This way the helper leaves the test in the state it expects. I need to check that VirtualCCHelper.currentProjectCategory and the JSON folder path survive the scene switches, because the file path is built from them after the return to scene 1. A test should confirm that the file is written for the right project and that the caller ends up in scene 1 with that scene's objects present.